The V7 operation service throws the wrong licence exception type. When a plugin without the cafe-sessions permission calls OpenCafeSession or CloseCafeSession, the "isn't licensed" exception should be the one from the V7 API assembly that plugins reference. Only then can a V7 plugin catch it by the type it knows. The printer service alias in the same file also needs to point at the intended type. Other V7 adapter files have the same ambiguous-name problem.

In this file, OpenCafeSession and CloseCafeSession throw Exceptions.LicenseRestrictionException with a short, relative name. The code sits inside namespace IxteMex.Api.V7, and the file references both the IxteMexApiV7 extern-aliased assembly and a global IxteMex.Api namespace (Document is taken via global::IxteMex.Api.Data.Print). So "Exceptions." probably binds through the enclosing namespaces to a global IxteMex.Api.Exceptions type, not the V7 one. A plugin compiled against the V7 API would not catch that type. I will spell out IxteMexApiV7::IxteMex.Api.Exceptions.LicenseRestrictionException. Adding another using alias would make the ambiguity worse, and a fully qualified name leaves no doubt. The order of the checks stays the same: null check, then licence, then extension point. The message text stays the same too.

The PrinterService alias currently points at global::Brarovo.CashServer.Services.PrinterService. I am moving it to IxteMex.Api.Print.PrinterService, and every use of PrinterService in this file needs a check that the members it relies on still exist. The same relative-name pattern, "Api.Data..." and "Exceptions...", shows up in the licensing service, the entity-source helpers and the device settings converters, so those need the same qualification. The LicensingService logger type also changes to log4net.ILog. A test should call OpenCafeSession and CloseCafeSession as a plugin without CafeSessions and assert that the thrown exception is exactly the IxteMexApiV7 LicenseRestrictionException type, not just something with the right message.